Many Unity view and view-model scripts carry using directives for namespaces they never use, left over from MvvmCross templates and copied code. These clutter the headers and tie the scripts to platform packages. Strip the unused imports project-wide without changing any behaviour.

This file imports Cirrious.MvvmCross.Binding.Bindings.SourceSteps, Cirrious.MvvmCross.Commands, Binding.Attributes, EventProvider and Localization, and the class body probably references none of them. The same pattern turns up across the other views and view models: Droid binding views, PictureChooser, Sqlite plugins, Pathfinding zip types. Each one is a stale dependency on a namespace the scripts do not use. The fix is simply to delete those directives. I keep System, System.Linq, Messenger, the Unity view namespaces and the Action alias, since the class plausibly uses them. Adding alias or global usings would not address the clutter.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces, for example a Bind or Localize extension. That would only show up at compile time. So I still need a look at each removed namespace before deleting it. The real check is that the Unity project recompiles with no new errors in every touched file. Runtime behaviour should stay identical.